The paint program keeps its pen settings in two arrays with one-letter names, p and d. Nothing in the name tells a reader that p holds the pen widths (draw width in slot 1, eraser width in slot 2) and that d holds the drawing colour. Every menu branch and the mouse-move handler use them, so anyone reading or changing the program has to work out what they mean each time. The arrays should get descriptive German names that fit the German prompts in the program. Behaviour must stay exactly the same.

Right now the program declares two static Primitive fields, p and d, and uses them as arrays. At startup p gets 2 at index 1 and 3 at index 2, and d gets "black" at index 1. In the menu, option 1 reads a colour from the TextWindow into d[1] and sets PenColor from it. Option 2 puts GetRandomColor() into d[1]. Option 3 reads a number into p[1] and sets PenWidth, with a prompt for a size between 1 and 8. Option 4 does the same for p[2], with a prompt for 1 to 6. In onmousemove, PenWidth and PenColor come from p[1] and d[1] before drawing with the left button. With the right button the width switches to p[2], the colour goes to "white" for the erase stroke, and the colour is then restored from d[1].

So p is plainly the width store, with slot 1 for the normal pen and slot 2 for the eraser, and d is the colour store. The one-letter names hide that. All user-facing text is German ("Bitte gib eine Farbe", "Bitte gib eine größe"), so German names fit best: breite for the widths and farbe for the colour. That is the whole need. There is no bug, just readability.

I'm keeping this a pure rename and not restructuring. One could split p into two scalars, something like a pen width and an eraser width, or turn d into a plain variable since only index 1 is ever used. That would read better still, but it changes the shape of the data and touches more logic. The array indices also carry meaning that other parts of the program may rely on. A straight rename keeps every SetArrayValue and GetArrayValue call the same apart from the identifier, so the risk is close to zero.

The edge cases come down to completeness and collisions. Every reference has to move over together: the field declarations, the three initialisations in Main, the four menu branches, and the four uses in onmousemove. A leftover p or d would no longer compile, because the old fields stop existing, so the compiler catches anything I miss. I also need to make sure that no field or local called breite or farbe already exists in the class. The declarations I'm touching list x, prevx, auswahl, weiter and y, and the rest of the class still needs a quick look. The literals "black" and "white", the index 1 and 2 slots, and the prompt strings all stay as they are.

Nothing outside this class should need to change, since these are private static fields. If there are notes or documentation for the program that mention p and d, they probably need the new names too, but that is outside the code.

There isn't much for a test to pin down beyond "behaves as before". A manual check would cover it: start the program and draw with the left button, which should give a black line of width 2. Erase with the right button, which should draw white at width 3 and then go back to the drawing colour. Then use menu options 1 through 4 and confirm that the colour, the random colour, the pen width and the eraser width take effect as before. A clean compile already shows that no stale reference is left.